Two test classes, the URL loading tests and the content update tests, each copy the same boilerplate to pick a free loopback port, start a ContentServer on a site folder and build its url. Each new test that needs a served site would repeat it. I want one shared way to do this so such tests stay short and consistent.

Right now URLLoaderTests and ContentUpdateTests each open a TcpListener on loopback port 0, read the assigned port from LocalEndpoint, stop the listener, construct a ContentServer for the site folder on that port and start it. Then they build the "http://127.0.0.1:port/" string by hand. URLLoaderTests even parses the port back out of that url with System.Uri. The two copies have already drifted, and both test files pull in System.Net and System.Net.Sockets only for this.

The World helper class already provides shared test setup such as Reset, Post and Enter, so this belongs there too. I'll add a method that takes the folder, starts the server and returns the url. It hands the server back through an out parameter, because callers still stop it themselves in their existing finally blocks. The port could in principle be taken by something else between Stop and the server starting. The current code has the same window, so the helper keeps that behaviour.

After this, both test classes call the helper, the extra usings come out, and ContentUpdateTests passes the returned url to Update in both places instead of rebuilding it. The existing assertions in those tests show whether serving still works.